In the branch ranges form, editing a branch is unreliable. While a row is being edited, the user can click another row in the grid, so what is being edited no longer matches the selection. If the record lock for the branch cannot be taken, the edit button still reads "Abbrechen" even though edit mode never started. Copying ranges from one branch to another goes ahead when only one of the two branches is locked by someone else. All three should behave consistently with the record locks so that no one's data is silently overwritten.

The form uses btnZuBearbeiten as a toggle, and its caption "Abbrechen" is effectively the flag for "a branch is being edited". Right now the caption is set at the top of the try block, before the kabesql GetEqual check for branch numbers above 0 and before Try_insert_lock. If the lock cannot be obtained the handler returns. The caption is then left saying "Abbrechen" while the other buttons keep their non-edit state. I will set the caption only after Try_insert_lock succeeds, next to where btnKopieren, btnLoeschen and btnZuSpeichern are switched. The edit state then changes in one place and only on success. I should still check whether any other early exit in that block relied on the caption already being set.

Nothing stops the active row from changing during an edit, and the save logic probably works from ultraGrid1.ActiveRow. I could disable the grid during editing, but that would also block scrolling and reading. Instead I will handle BeforeRowDeactivate and cancel it while the caption is "Abbrechen", and register the handler in the designer initialization next to the other ultraGrid1 events. Because the caption now changes only after a successful lock, this guard cannot block navigation after a failed edit attempt. Cell-level edits inside the active row are not affected.

The copy path in the ClickCell handler aborts only when both the source branch (iKopieren) and the target row's "Nr" are locked, because the two Check_lock_exists calls are joined with &&. The target is overwritten, so a lock on either branch has to stop the operation and reset iKopieren to -1. The condition becomes ||. One side effect: with short-circuiting, the second check and its Kurztext message are skipped when the first lock already exists. That is acceptable, because one message is enough. When both calls run, only the second can still show a message.

Tests should cover several cases. Start editing a branch whose lock is held elsewhere: the caption stays unchanged and other rows can still be selected. Start editing a free branch: clicking another row leaves the active row unchanged until the user saves or cancels. Copy when only the source is locked, and when only the target is locked: in both cases iKopieren returns to -1 and no ranges are written.